When a party member's command is set to a tactic, either chosen from the battle menu or filled in from a member's automatic tactic, the command records the Strategy command but no subject. The chosen tactic is lost to whatever later reads the command. Each strategy command should carry which tactic was picked, so the member acts on it in that turn.

Right now, when the player picks a tactic for a member, the code sets playerMoves[order].operation and then calls Decide with BattleCommand.Strategy and a subject of 0. The loop that fills in commands for members with an automatic operation sets command (Attack for MeireiSasero, otherwise Strategy) and isSetted, and leaves subject untouched. So anything that reads the command's subject to learn the tactic gets 0 or a stale value. This matters more now that battles open the command menu every turn and no longer set playerAIType from the save data at battle init.

The simplest fix is to put the tactic's integer value in the subject in both places: pass (int)tactics to Decide, and assign (int)cmd.operation in the loop. I could rely on the operation field alone, but subject is what Decide already stores, so the command stays self-describing. MeireiSasero also gets its operation as subject even though its command is Attack, and I'll probably need to check that the consumer handles that. A test should pin that after choosing a tactic, or after the auto-fill, the subject equals the tactic's value.